Setting Exposure on a channel view model built with an equipment provider throws a NullReferenceException. Only the plain channel-only view model can take an exposure today. Editing exposure should work the same whichever way the view model is built, and the value should reach the channel's light source.

The ChannelViewModel constructor that takes only a Channel is the one that creates the cache timer. Its own doc comment says that on an instance built with the other constructor, setting Exposure throws a NullReferenceException. The constructor taking channel, EquipmentProvider and UserSetting sets SourceChannel and does its own setup, but never reaches that timer code. So the Exposure setter dereferences a null timer. The provider-based path is the one used when editing channels against real equipment, so exposure edits there are unusable.

I could null-guard the timer in the setter, but that would silently drop whatever the timer does. I could copy the timer setup into the second constructor, but the two would drift apart. Instead I'll have the three-argument constructor chain to this(channel), so every instance runs the same base setup. I'll also drop the now-false warning comment.

After chaining, the single-argument body runs first. Then the longer body sets SourceChannel again, which is harmless. I still need to check that nothing else in the base body, such as event subscriptions, clashes with the later setup or runs twice.

The existing camera-port test builds a view model from a channel and a provider. I'll extend it so that setting Exposure to 200 doesn't throw and the value shows up on SourceChannel.LightSource.Exposure. That also pins down that the setter writes through to the light source.